Loading a tags-of-interest list fails when the file is read-only, even though the loader only reads it. Also, if parsing a line throws, the file stays open and locked. Read-only lists should load, and the file should always be released after loading, whether or not an error occurs.

Right now the loader opens each tags-of-interest file with File.Open(file, FileMode.Open). That call asks for read and write access by default, so a read-only file probably makes the open throw and the list never loads. The loader then reads lines through a StreamReader and passes each one to ParseTagOfInterestFileLine. It only calls filestream.Close() after the loop finishes. If ParseTagOfInterestFileLine or ReadLine throws, control jumps to the catch block and the stream stays open until finalization. That can keep the file locked.

I will ask for FileAccess.Read explicitly, since the loader only reads. I will also put the stream in a using block so it is disposed on both the normal path and the error path, and drop the manual Close call. The existing try/catch and its error handling stay as they are. The StreamReader sits on the same stream, so disposing the stream is enough here. A test should load a list marked read-only. A second test should feed a line that makes parsing throw, then confirm the file can be opened for writing afterwards.